The withdrawal handler in the financial views uses local names like ContaDeOrigemDesc and ContaDestinoDesc. These are PascalCase, unlike the project's camelCase locals, and their "Desc" suffix is misleading. Give them clear, conventional names so the code reads consistently and is easier to maintain, with no change in behavior.

The handler reads the default cash account from controller.contaModel.ContaDefaultCaixa() and the default withdrawal account from ContaDefaultSangria(). It also gets the default withdrawal movement type. It passes the two account codes and the type id to TransferenciaContasView, shows the dialog, then refreshes through VIEW_PesquisarDados. The two account locals are named ContaDeOrigemDesc and ContaDestinoDesc. PascalCase makes them look like types or members. "Desc" hints at a description, but they hold Conta objects whose codigo is used. I'll rename them to contaOrigem and contaDestino, which matches the tipoMvto local beside them.

This is part of a wider naming cleanup in sibling views: fornecedorControler becomes fornecedorController, and v/pcBase become lancamentos/lancamento. Both locals are scoped to this method, so no other code is affected. The call arguments and their order stay the same. No new test is needed beyond checking that the withdrawal dialog still opens with the same accounts and that the view refreshes afterwards.